The futures-code "kind" helper in StringHelperClass no longer belongs there. Callers that group contracts by kind should get the kind from one agreed place, so this general string utility class stops carrying futures-specific logic and stays purely about string handling.

GetTypeStr takes the leading letters of a futures code. It returns them when a digit follows, so "rb2410" gives "rb". If the whole code is letters, it returns the code. Otherwise it returns empty, which covers null, empty, or a code starting with a non-letter. Its comment ties it to "Ruling 4" and to callers that group contracts by kind. That is domain logic sitting in a generic helper class next to things like the pinned UTF-8 handle. I am removing it from here and not keeping a forwarding wrapper, so there is one place to look.

Every caller of StringHelperClass.GetTypeStr has to be found and moved to wherever the kind logic now lives. The behaviour must stay the same, including the all-letters case and the empty result when letters are followed by something other than a digit, like "rb-1". A test should pin down "rb2410"→"rb", "IF2506"→"IF", "rb"→"rb", "2410"→"", "rb-1"→"", and null→"".